The media type helper in the NHibernate persistence layer names its parameters as if it worked with document types. Create takes "doctype", Update takes "docType", and Get keeps its list of matches in a singular "contentType". Anyone reading or extending this code has to stop and check whether it really handles document types. I want the names in this helper to say what they hold: media types, and a list of content types. Behaviour must not change, since callers and persisted data depend on it.

MediatypeHelper.Create takes a MediaType called "doctype". It makes a node through CmsNodeHelper.Create with a fresh Guid and NodeObjectTypes.MediaType, saves it, attaches it to a new CmsContentType, and hands off to Update. Update takes the same kind of object, but here it is called "docType", with a different case. It copies Alias, AllowAtRoot and IsContainer directly, and passes Thumbnail, Icon and Description through safe() so that nulls become empty strings. Get queries CmsContentType by Alias into a variable named "contentType", even though it holds a list. It then loops over the list looking for an UmbracoNode whose NodeObjectType.Value is MediaType. All of this is naming only, and it sits alongside similar tidying elsewhere, such as "ass" becoming "assembly" in the session manager.

The fix is to rename the parameter to mediaType in both methods and pluralise the query result to contentTypes. I am keeping the method signatures and types exactly as they are. C# callers pass these arguments by position, so a parameter rename should not break them. Any caller using named arguments with doctype: or docType: would break at compile time, though, so I probably need to search for those. The existing comments are still accurate: the fresh Guid, empty strings for nulls, and Value throwing when a node has no object type. They stay untouched.

Because nothing semantic moves, no new test is strictly needed. If there is coverage, it should confirm that Create still assigns a new Guid and a MediaType node, that Update still turns null text fields into empty strings, and that Get still returns only the media-type match for an alias.